In the channel-setting view model, the panels for pulse-per-revolution, polarity (pulse width and duty ratio) and center frequency open only in the small-screen split-view layout. What should decide whether they open is whether settings can currently be edited. As it is, a user in the normal editable state gets no panel on a wider layout, while a small-screen layout may open editing panels when editing should not be allowed. These panels should open exactly when the main page is in its normal, editable state and do nothing otherwise.

Today each of ShowInputValuePanelPulsePerRevolution, ShowSelelectItemPanelPolarityPulseWidth, ShowSelelectItemPanelPolarityDutyRatio and ShowInputValuePanelCenterFrequency compares mainVM.GUIDisplayState with SplitViewController.SplitViewDisplayStateEnum.SmallScreen. It opens the UctlInputValuePanel or UctlChSettingSelectItem only on that match. That ties editing to layout and not to the page's state. GUIDisplayState is being settled as MainPageViewModel.GUIDisplayStateEnum, and a neighbouring view model's ChangeGT is being changed to check against its Normal member. A comparison with a split-view enum value would no longer mean anything.

I will make each guard compare with MainPageViewModel.GUIDisplayStateEnum.Normal and reword the leading comment to say the panel shows only while settings can be edited. I could also have kept a layout check and added a second condition for editability. That would keep two ideas of "can open" in play, and another view model is already moving to the single Normal check, so I am keeping them consistent. The bodies inside each guard stay as they are. Any other method in this file that still tests SmallScreen probably needs the same change, and that still needs a look.

Edge cases: every non-Normal state must now be a silent no-op, and a Normal state must open the panel whatever the layout. Tests should set GUIDisplayState to Normal and then to at least one other value for each of the four methods. They should check that the panel opens only in Normal, and that the rest of the method body after the guard runs only then.